When a bill's credited reminder fees are totalled, credits against reminders that are inactive, never billed, or terminated are still counted. This inflates the credited amount and VAT for the bill. Only credits tied to reminders that are active, billed and not terminated should be included. The same query recurs in several places, and all of them should agree.

Today the credited-reminder-fee query joins CreditFeePost to FeePost, then to BillRemind, Bill and CreditBill. It filters on CreditFeePost.Active and on the CreditBill being active and not terminated, and links BillRemind to the bill through BillID. It places no condition on the BillRemind row itself. So a fee posted on a reminder that was deactivated, never actually billed, or later terminated still shows up, and its Price and VatPercent are added to the bill's credit totals. The fix is to add BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False' to the WHERE clause. That mirrors the style already used for CreditBill, and it keeps the filtering in SQL rather than post-filtering rows in C#.

The identical string is copied across many classes, including ones in other files. Each copy has to get the same predicates, or the totals will diverge between views, and I still need to check for copies beyond the ones I know of. The parameter binding and result handling stay the same. A test should seed one bill with credited fees on a valid reminder and on an inactive, an unbilled and a terminated reminder. It should assert that only the valid reminder's price and VAT are summed.